When a tutorial step that waits for a top-bar UI button press ends, it removes the GraphicRaycaster from the button's object even if that raycaster was already there before the tutorial started. The object then stops receiving clicks after the tutorial. Leaving the step should remove only a raycaster the tutorial itself put there and leave a pre-existing one in place.

Right now, on activation, `TutorialWaitForTopBarUIButtonPress` checks `objectToEnable` with `TryGetComponent<GraphicRaycaster>` and adds a raycaster only if none exists. On deactivation it does `TryGetComponent` again and destroys whatever raycaster it finds. The component has no memory of whether it created that raycaster, so an object that had its own raycaster before the step loses it when the step ends. The comment above the add even says so.

My fix is to keep a `_addedRaycaster` field. I set it to the result of `AddComponent` only in the branch where I add one. On teardown I destroy it only when it is non-null, then clear it. That way a repeated leave, or a later section, can't destroy the component a second time. Destroy is still deferred to the end of the frame, as the existing note says. I'll rewrite the comment to describe the new behaviour. The Button handling follows a similar add-if-missing pattern and may need the same fix, but this change covers only the raycaster, and the button path still needs a look.

A test should check two things. An object that starts with a raycaster still has it after entering and leaving the step. An object that starts without one ends without one.